Some comments in the app's startup and exception handlers point to bug-tracker numbers ("Bug 82232", "Bug 81959") and not to the reason the code exists. Readers without tracker access cannot tell why the logging or the non-blocking analytics call is there. The comments should explain intent directly.

In the unhandled-exception handlers, both the one that reads e.Exception and the one that reads e.ExceptionObject, the comment above the Analytics.LogError call says only "Bug 82232 - Exception doesn't appear in logs", with a trailing space. In the navigation handler, the call to AnalyticsHelper.LogStartupSettingsEvent has a comment saying it was "refactored to not wait on the remote analytic service" under Bug 81959. These describe history and ticket numbers, not purpose, and they go stale once the tracker moves or closes.

I am rewording these three comments to state intent. The error logging happens so that the exception appears in the logs, and the startup event call does not wait on the remote analytics service. No behaviour changes. The null checks on ApplicationContext.Services.Analytics and on the exception stay as they are, and so does the call order. Because only comments change, there is nothing for a test to pin down. A build check is enough.